Field declarations across the codebase leave their access modifier implicit. This includes serialized Unity fields and private state in the hardware device classes. The private access should be written out on every field, so the style is consistent and the intent is clear to readers. The Inverse3 Unity component also carries a redundant quit hook that only calls its teardown, and that hook should go.

In this Unity component, m_DeviceAddress and m_TargetFrequency are serialized fields with no access modifier. The mutex, the Inverse3 device, the control delegate, the additional data, the orientation query task and the two quaternions are also declared without one. C# already makes all of these private, so adding `private` does not change behavior or Unity serialization. The other files get the same treatment, except that the cone component instead drops its cached MeshFilter field and calls GetComponent in Awake. The status-period constant in the device class is also renamed to STATUS_PERIOD in the new constant style, and its one comparison is updated to match.

The component also defines OnApplicationQuit as a one-line forward to OnDestroy. That teardown disposes m_Device and nulls it, so it is idempotent. I will drop the forwarder and leave teardown to OnDestroy. I still need to confirm that OnDestroy fires on quit for this component, so the device still gets disposed when play mode exits or a build closes. A test should check that the device is disposed exactly once on shutdown, and that serialized values in existing scenes still load unchanged.